Three things go wrong on the Android screens, and the tests should catch each one.

First, the "email" action on the hospital map page opens a compose intent, but the recipient is not passed in the form mail apps read. The address should arrive as a list, so the "To" field is filled in.

Second, a prenatal visit weight with a decimal, such as 150.5, is not saved as typed. It should be stored and shown exactly.

Third, opening settings from a prenatal visit and coming back lists each question twice. Each question should appear once, and the answer typed after returning should still be saved.

The prenatal visit view builds `questionsAndAnswersList` and `questionsAndAnswersViewList` fresh and then calls `GetQuestionsAndAnswers()`. It never clears `containQuestionsAnswer`. A view kept while the fragment is paused still holds the rows from before, so resuming after settings lays the questions out a second time. The fix is to empty the container before repopulating it. I prefer that to guarding against re-entry, because the data is reloaded anyway and the container should mirror it.

The weight is saved with `(decimal)Convert.ToInt32(this.txtMyWeight.Text)`. Any fractional entry either throws a format error or cannot survive the integer step, which is a poor result for a field that naturally takes tenths of a pound. `Convert.ToDecimal` keeps the value as the user typed it. In the same save path, `DueDate` does `App.User.DueDate.Value.ToLocalDateString() != null`, which throws when there is no due date. Its fallback is therefore unreachable, so I'll turn it into a null-conditional with `??` while I'm there.

For email, I expect the JS action handler puts `Intent.ExtraEmail` as a single string. Android's `EXTRA_EMAIL` expects a string array, and a plain string is typically ignored by mail clients. I still need to check the handler and make it pass an array. The test harness log probably prints array extras in brackets, so the assertion should move to `android.intent.extra.EMAIL=[nurses@example.org]`. The phone intent stays as it is.

The prenatal test should type `150.5 lbs` and check three things. The reopened visit should show `#myWeightValue "150.5"`. The single `WeightLog` should have Amount `150.5m`, which pins down that no rounding happens. After saving a question, tapping `settingsImg` and going back should give exactly one `#lblQuestion` match. Only then should the test type the answer, leave, and confirm on reopening that the question and "One cup a day" are both present. The existing delete check afterwards still has to pass, since clearing the container must not leave stale rows that hide a deletion.